The data layer is full of explicit upcasts that add nothing, such as casting an injection to IDataItem before passing it to a base constructor, or casting a field or collection to ICloneable just to call Clone(). They clutter the code and draw analyzer warnings. Remove them without changing behaviour.

In SampleBase, the three constructors pass injection to base as (IDataItem)injection. The custom-field-value copy loop calls ((ICloneable)oldCustomFieldValue).Clone(). The same pattern repeats in ProcessingMethod, CustomFieldValue, MassTraceSettingsList, the transaction log entry copies, the field collections and the threshold settings. These casts only help if the static type does not already expose IDataItem or Clone(). That is probably no longer true for IInjection, IProcessingMethod, ICustomField, the collection interfaces and NumericValue, so I am dropping the casts and letting overload resolution and interface inheritance do the work. I keep the result casts such as (CustomFieldValue) and "as NumericValue", because Clone() still returns object.

I need to check two things. First, that each receiver type really exposes Clone() through ICloneable and not through a different method with the same name, because otherwise the copy semantics could change silently. Second, that base(injection, ...) still binds to the same base constructor overload. Several comments still talk about "the cast to ICloneable" throwing, and they probably need rewording. Tests should confirm that cloned collections, custom field values and log entries stay independent of their sources, and that sample and processing-method copies keep the same name, id and version info.